The example host application starts with a shell that has no proper title. The shell's title text should come from the example's own localized texts, so the window shows a meaningful, translatable caption. This has to be in place before the shell is built, alongside the program's messages, so the launcher serves as a complete reference for how an application supplies its presentation.

Right now OnApplicationStart only loads the program's messages: it gets the IMessageManager from the root work item's services and reads the messages file from the base directory if it exists. Nothing registers a presentation for the application, so the shell probably has no title source, and nothing links the example's texts resource to the framework's resource data system. The shell reads its title from the application's presentation, so the fix belongs here, before the shell is built.

I will fetch the IResourceDataManager and register a ResourceManagerResourceDataHandler under ProfileKey, backed by a ResourceManager for "AppFrameHost.Texts" in the launcher's assembly. Then I will add a new presentation for ProfileKey on the root work item through IPresentationManager, point its ResourceDataHandlerRef at the same key, and call Update so the text is resolved right away. Using ProfileKey for both the handler and the presentation keeps them tied together without adding a new constant. Unlike the message manager, I won't null-check these services, because the title is essential and should fail loudly. I still need to confirm that an AppFrameHost.Texts resource with the expected title entry is embedded in the project. A test should check that after startup the presentation for ProfileKey exists and resolves its title from that resource.